Several small helpers in the data service and SEA code assign a result to a local variable only to return it on the next line. This adds noise and trips static-analysis "unnecessary local" warnings. Each should return its expression directly, with behavior unchanged.

Right now getAllFLAServers and getAllMathAnalyticsServers each call GetServerInfoFromDT with a fresh dmSecurity query result and two empty strings. Each stores the result in listOfServerInfo and then returns it. The same pattern shows up in the SEA code: a temp list built from crawljobIdList[0], and a response from HttpUtil.Get. None of these locals is read again, so the variable adds nothing. The cleanup folds each one into a direct return.

I'm keeping the calls and their arguments exactly as they are, including the empty strings and the `ref exception` passed to HttpUtil.Get. That way evaluation order and side effects don't change. I'm not also folding these helpers into their callers. That would be a wider change, and it belongs in a separate step. No new tests are needed beyond making sure the existing ones still pass. If a test is added anyway, it should check that these methods return the same lists and responses as before.